When a level fails to load in the editor (for example the file is missing or the read is short), nothing tells the user. The L key still reports the level as loaded. A load failure should show up as the editor's last command, with the reason, the same way save failures already do.

Load_LevelData catches any exception, copies Err_Msg.Message into a local string that nothing reads, and returns false. Load_BaddieData does the same with errormsg. The L-key handler ignores both return values and sets Editor_Last_Command to "Loaded Level Data Level N" after the calls, so any failure is hidden. Instead of checking the boolean returns in the key handler, I'll have each catch block set Editor_Last_Command to "Load failed: " plus the exception message. That mirrors the "Save failed" reporting, and the message reaches the user without any extra plumbing. For this to work, the key handler has to set its success text before calling the loaders, so that a failure message written afterwards is what stays.

One edge case: if the level load fails and the baddie load then succeeds, the failure message from the first call still remains, since success doesn't overwrite it. Also, Map_Data may already hold partial data after a failed read. That behaviour doesn't change, but the comments should mention the new reporting. The test in which saving into a directory-blocked path reports "Save failed" should also press L and assert that Editor_Last_Command starts with "Load failed".